The GUI project should build as a Windows Forms application with no dependency on WPF. Right now the form code that checks record locks still names WPF types, and it refers to the shared date-time formatting helper in a way that breaks or is ambiguous as the GUI namespace gains more types. Remove the WPF ties and make the lock-conflict checks compile cleanly. The behaviour users see must stay the same: when a record is already locked, the message still says who holds the lock, or that it is held in another area, and when the lock was taken.

The top of this file declares a block of aliases for WPF types: WPFApp, WPFWindow, WPFRadioButton, WPFGroupBox, WPFTextBox, WPFComboBox and WPFLabel. The file also holds the lock-conflict check. That check first compares tmpLock.UserNTLoginId with LogonUser.LogonUserName, upper-casing both so case does not matter. If they differ, it throws LockRecordException with RecordAlreadyLocked, passing the holder's UserName and the lock's creation time. If the user matches, it looks at the lock function. When the function matches the controller's, it throws RecordLockedInDifferentArea for DivisionUserCenter locks, and for other locks only when the SessionGuid differs from LogonUser.VbecsSessionGuid. Any other case also throws RecordLockedInDifferentArea. Every message formats the time through a bare VBECSDateTime.FormatDateTimeString.

The aliases are the only thing in this file that ties it to WPF assemblies, so they go. The supporting pieces are being built with Windows Forms: the lock warning and timeout dialogs, the logo band, and the unhandled-error dialog. Before I delete the aliases I have to confirm that nothing else in this file still uses them, or the build fails. For the time formatting, I am writing Common.VBECSDateTime instead of the bare name. Inside renrelio.vbecs.GUI, "Common" walks up to renrelio.vbecs.Common, so the call binds to the shared helper whatever else gets declared in the GUI namespace. I could add another using alias, but that brings back the kind of alias block I am removing. Qualifying only at these four call sites is smaller. I still need to check that no GUI.Common namespace exists that would capture the qualifier.

The branching logic itself stays as it is. Only the formatting call's qualification changes. The Lock class feeds this check. It falls back to an empty string for a missing login id and to the login id for a missing user name, so the upper-case comparison and the message arguments get strings rather than nulls in those cases. The creation time comes from StDbNullConvert.ToDateTime. What that returns for a null column, and how the formatter then shows it, still needs a look.

Tests should cover each branch. A different login id should produce RecordAlreadyLocked naming the holder and the formatted time, and the same id in a different case should not trigger it. A DivisionUserCenter lock should produce the different-area message. A same-function lock from a different session should produce the different-area message, and one from the same session should not throw. A lock taken under a different function should also produce the different-area message. The project should also build with no WPF references.